The remote-operation bolt code does not compile. The compiler rejects reading the world raycast's hit point because the hit may be unassigned. The build needs to succeed again, and a wall hit must still cut the bolt's swept segment at the impact point.

Right now the step declares the RaycastHit inline as an out variable. That declaration sits on the right side of a short-circuiting && whose result is stored in worldHit. C# definite assignment only counts hit as assigned on the path where the whole expression is true. Once that result goes into a bool and is tested later with if(worldHit), the compiler can no longer link the two. So reading hit.point inside the branch is an unassigned-local error.

The simplest fix is to declare hit up front, initialised to default, and pass it as a plain out argument. Behaviour stays the same. When delta is too small, the raycast is skipped, worldHit is false, and hit is never read. Restructuring into nested ifs would also work, but it would churn the one-line sweep. Other build errors, such as the Patch argument-array calls, are being fixed alongside this. The check is that the build succeeds, and a bolt fired into a wall should not damage enemies behind it.